The 16-bit 565 bitmap export and its preview can't be trusted to match what the board displays. There is also no way to turn a 565 byte array back into an image: that conversion currently returns nothing, and the hand-written 565 encoder does nothing and reports failure.

I want three things. The exported file should hold exactly the 5-6-5 pixels the device will use, bottom-up and low byte first, as the standard header describes. Reading such an array back should give a normal image. The editor's preview should show that read-back result, so designers see the colours the device will really show.

Today `ArrayToImage` returns null and `Write565ImageDataManEncode` returns false without writing anything. The save path writes the standard header and then hands the pixel data to `Write565ImageDataLibEncode`. I'd rather not depend on whatever bit layout, row order or padding that library route produces. The editor's preview draws the source into a `Format16bppRgb565` bitmap, which only approximates the device output. Neither path is built from the bytes we actually ship. So I'll write the encoder by hand.

The encoder copies the image into a `Bitmap`, because `GetPixel` needs one. It walks rows from `Height - 1` down to 0 to match the positive height in the header. Each pixel packs as red masked to its top five bits and shifted up 8, green masked to its top six bits and shifted up 3, and blue shifted down 3. The result goes out as a little-endian `UInt16` through a `BinaryWriter`, which I flush before disposing the copy. I add no row padding, because the header's size count assumes none; I still need to check `WriteStdHeader` to confirm that, since a standard BMP would pad odd-width 16-bit rows to four bytes. Alpha is dropped.

The decoder reads the data offset at 10, the width at 18 and the height at 22. It indexes rows bottom-up and widens each channel by copying its high bits into the low bits, so 0x1F becomes 255 and 0 stays 0. It makes no allowance for negative heights or padded rows, which is fine for our own output only.

Once both directions exist, the save path and the form's array conversion call `Write565ImageDataManEncode`. `ConvertToBMP` in the form becomes a round trip through `ConvertToArrayWithBMPHeader` and `ArrayToImage`.

A test should check these:
- A colour that 565 can represent exactly, such as pure red, green, blue, white and black, comes back unchanged.
- An asymmetric image keeps its orientation, not flipped vertically.
- Odd widths round-trip without bytes drifting between rows.
- The byte length equals the header size plus width times height times two.